Writing the "BaseHost" value for non-OneDrive mappings opens two registry keys under the current user hive and never releases them. Those handles leak on every mapping pass. This adds up in a long-running process that maps drives repeatedly. Each key should be released as soon as the value has been written.

Today, for every mapping whose driveType is not MyOneDrive, the code opens the CurrentUser base key and then creates or opens SOFTWARE\IAM Cloud\CloudDriveMapper. It writes the scheme and host of AuthCheckUrl to "BaseHost" and then simply drops both RegistryKey objects. Nothing closes them, so the native handles stay open until finalization. Because this runs once per mapping, it probably adds up over repeated refreshes. The same kind of cleanup is happening in the neighbouring registry helpers, which now close or dispose their keys too.

I'd wrap both keys in nested using blocks rather than calling Close by hand. The key is then released even if SetValue throws, for example on an access-denied error. Behaviour stays the same: the last such mapping still wins. A test should check that BaseHost still holds the scheme and host after a mapping pass, and that repeated passes don't grow the process handle count.